The Dapp and ConfirmEmail components each carry a leftover `#pragma warning restore 1998` right after their render-tree method. It serves no visible purpose and clutters the classes. Tidy these components so the warning directives are consistent and the code reads cleanly.

In Dapp, the render-tree building ends with `__builder.CloseComponent();`. The closing brace is followed by `#pragma warning restore 1998`, and then the `Name` and `Page` parameters. ConfirmEmail has the same trailing restore after its two `CloseElement` calls, just before the injected `Client` and `AuthenticationStateProvider`. Warning 1998 is the compiler's complaint about an async method that has no await. The method that comes before the restore appears to build the tree synchronously, so the directive probably guards nothing here. A restore with no earlier disable has no effect.

The fix is to delete the restore in both files rather than add a matching disable, because nothing in these methods seems to need the warning suppressed. Before deleting, I need to check whether either file has a `#pragma warning disable 1998` above the method. If one exists, removing only the restore would leave the warning switched off for the rest of the file, so I would remove the pair together. A clean build with no new CS1998 warnings is the practical check.